The poker message dispatcher picks a handler by matching raw numbers such as 1006, 1020, 2012 and 3100, and it also checks a hard-coded tag value of 11 for update-pokers messages. Nobody reading or changing this code can tell which protocol message a case handles without looking the number up elsewhere. The numbers can also quietly drift from the shared protocol definitions. The dispatcher should refer to messages and tags by their protocol names, so it reads clearly and stays tied to one source of truth. Every message must still route exactly as it does now.

The read routine switches on the incoming `code` and hands each branch's payload to a message reader such as `MsgXPokers`, `MsgOneInt`, `MsgTwoInt` or `MsgIntArray`. From there the data goes to a data centre, sometimes through `LoomRun.QueueOnMainThread`. Every case label is a bare integer, from 1006 for X pokers through the 1xxx poker and betting codes, 2012 for the DDZ jiao-fen UI state, 1100 to 1104 for dice, and 30xx/31xx for majiang. Inside the 1010 branch, the check `msgPokerUpdatePokers.tag == 11` also relies on a literal to spot the current-check-do cards. A comment explains what that 11 means, which shows the number alone does not.

The problem is that the protocol meaning sits next to these numbers only in my head or in comments. Some of the log text already names the messages, like "UPDATE_POKERS" in the 1010 log line. That suggests a named table of protocol codes exists, probably `PokerProtocalCode`. If the sending side uses that table and this side uses literals, a renumbering on one side would not show up here until a message is silently misrouted.

I will switch each case label to the matching named code, and the tag comparison to the tagged-pokers store's name for the current-check-do tag. I prefer this to adding comments beside each number, because comments do not stop drift. I also prefer it to a second, local enum, which would copy the table I want to rely on. A local enum would also force casts on `code` and on the `MsgOneInt(code)`-style constructors. Keeping `code` as an int and only changing the labels means the handler bodies stay as they are.

C# only accepts compile-time constants as switch case labels. So every name I use has to be a `const` int, not `static readonly`, or the build fails. I still need to check this in the constants class for each code, including the DDZ and majiang ones, which may live apart from the core poker codes. I also need to confirm that each name's value is exactly the number it replaces. If two names share a value, the compiler rejects the duplicate label, which is a useful side check. A name that points at a different value than before would compile cleanly and misroute a message, so I will go through them one by one. The tag constant, `TAG_CURRENT_CHECK_DO`, needs the same check: its value must be 11, or the other-tag branch would take messages meant for `setCurrentCheckDoPokers`.

Nothing else in the file changes. The threading choices stay as they are: which branches are queued to the main thread and which run directly, the null-pokers fill-ins for combinations, and the `testNewGameLevel` bit check on new game. If any name I need turns out to be missing from the protocol class, I will have to add it there rather than keep a literal here. That is the one place where another file might need touching.

A test should pin down the mapping: for each name now used, assert that its value equals the number it replaces, and assert the tag constant's value matches as well. Beyond that, a dispatch test that feeds a small set of codes through the read routine and checks that the right data centre is updated would catch any mismatch in routing. A good sample is an update-pokers message with the current-check-do tag and one with a different tag, plus a main-thread-queued code such as game stat.